Code holding only a DisplayObject cannot read or set the frame of a clip without first casting it. Frame access should work through any display object, with plain objects reporting frame 0. The clip's play-complete callback should have one form, which receives the clip.

In this clip class, currentFrame is a plain property: the getter returns _currentFrame and the setter clamps, and the doc says a frame past either end goes to the first or last. DisplayObject is getting a virtual currentFrame whose getter returns 0 and whose setter ignores the value, and the other animated type is switching to override as well. So this property has to become an override too, or it would only hide the base member. The clamping stays the same. Frame-driven code can then stay generic, and a test should check that setting the frame through a DisplayObject reference still clamps to the range 0 to totalFrames - 1.

The clip also has two onPlayComplete overloads, one taking Action and one taking Action<DisplayObject>. I keep only the second, because a caller that does not need the clip can ignore the argument. Callers using the parameterless form have to change: the play-complete test moves from () => completes++ to c => completes++, and any others still need a search. I am also moving the name indexer up next to the resource members. It still returns the first child with that name, or null.